In the two request builders, the read path and the write path, the local that holds a ProxyToQb instance is named versionString. That misleads readers, because the same object also supplies the QuickBooks label and the active SKU for the user agent. Please give it a name that says what the object is, as part of the wider naming cleanup, with no change in behaviour.

Both methods create a ProxyToQb and store it in a variable called versionString. They then call GetVersionString, GetQBLabel and GetActiveSku on it and join the three with spaces to build request.UserAgent. The name fits only one of the three calls. Read next to GetVersionString, it makes the line look as if a string is calling methods on itself. I rename the local to proxyToQb in both places, matching the type. Other names, such as versionSource, would still describe only one of its roles. The sibling renames in this cleanup follow the same rule of naming the thing by what it is: richardAuthHeader becomes authorizationHeader, personas becomes persona, and endOfResults becomes hasMoreResults.

This is a local rename only. The user agent string, the header order, the Method assignments and the offering id condition all stay as they are. Nothing outside the methods can see the variable, so no callers change. No new test is needed. A check that the user agent equals version, label and SKU separated by single spaces would already pin the behaviour, and a compile confirms that both uses were renamed together.